The Monday-to-Sunday circulation average in the position/participation report is too low. The Sunday figure is a per-Sunday average, but the calculation adds it only once for the whole month instead of once per Sunday. This understates the Seg–Dom numbers for single copies and subscriptions alike. The daily average should weight Sunday by the number of Sundays in the period, as it already does for the Monday–Saturday days.

Today CalculateCirculacao builds avulsoDom as segSabAvulsa times qtdeDiasSegSab, plus domingoAvulsa added once, all divided by qtdeDiasSegDom. assinaturaDom is built the same way. domingoAvulsa and domingoAssinatura are daily Sunday averages, so counting them once treats a month's worth of Sundays as a single day. Both averages come out low. The count of Sundays is the day count not covered by Monday–Saturday, which is qtdeDiasSegDom minus qtdeDiasSegSab. So I multiply each Sunday figure by that difference. I keep the Math.Ceiling on single copies and leave subscriptions unrounded, as now, and I update the worked example in the comment.

The same mistake is in calcMediaSegDom and its inverse calcMediaSegSab in the newspaper repository. Both need the same weighting so that the two directions stay consistent. A zero qtdeDiasSegDom still divides by zero as before. If the two day counts are equal, Sunday contributes nothing, which seems right.

A test should set up a 30-day month with 4 Sundays in the day-of-week table. It should then check that the Seg–Dom result counts the Sunday average four times, for both avulsa and assinatura, and for capital and interior.